Two things go wrong with the crash report. First, when any worker throws after one of the thread-pool threads behind an earlier worker has ended, the report should still open and list every worker. Today that dead thread breaks building it, so the error gets no proper report. Second, under Mono, pressing Exit in the crash report does not end the program: it logs that it is exiting and then keeps running. Exit should end the process on Mono as it does on .NET. Without that, a user facing a fatal error cannot leave cleanly.

The crash report lists every worker the manager knows about and tries to take a stack trace of each one's thread. The trace routine waits on `ready` so the helper thread's 200 ms timer is running, then calls `targetThread.Suspend()` unguarded. A worker keeps its thread instance after the pool has retired that thread. Suspend on an ended thread throws ThreadStateException, and that escapes the trace code. I'll catch that exception around Suspend and return null, so the worker is still listed, just with no trace. I could check IsAlive first, but the pool can end the thread between the check and the call, so catching is the sound choice. I still need to look at the helper thread: returning early must not leave it waiting to resume a thread that was never suspended.

For Exit, the handler logs "Exiting" and calls Application.Exit. Under Mono, calling that from inside this dialog's modal loop ends neither Application.Run nor the process. I'll add Environment.Exit(0), guarded by a Mono.Runtime type check. On .NET, Application.Exit already works, and the code after it still sets DialogResult to Abort and closes the dialog. I'll update the comment there to say that under Mono the process is already gone by that point.

For the tests, the existing crash-report test should first start twelve workers held on a Barrier of twelve. That makes the pool grow, and it retires the extra threads once they idle. The test then waits up to 1200 polls of 100 ms until at least one thread has ended, and asserts that one has, before triggering the failing worker. A second test copies the exe and SharpDX.DirectInput.dll into a temp folder and runs the program under mono. According to its comment, that start makes the program open the crash report at once. It then uses xdotool to click Exit and asserts the process exits within 30000 ms. It kills both processes in a finally block so a failure leaves nothing running.